Across the view-model types, every ToString override builds its own F# "%+A" printf format object inline. The expression is long and repeated with small differences. Each type should produce its structured text through one shared routine, so the formatting is consistent and easy to change in one place.

Right now AxisSpacingCombinedValue.ToString constructs a new PrintfFormat typed to FSharpFunc<AxisSpacingCombinedValue, string>, Unit, string, string, AxisSpacingCombinedValue, then passes it to ExtraTopLevelOperators.PrintFormatToString and invokes the result on this. Many other types carry their own copy of this expression: CalculatedShape, Paintable, LineData, SearchVMSettings, SearchResultStatus, MachineFigure, the KDFont enums, SaveOperation, FastHistDivs, RefreshType and FlowElement. Each copy spells the type arguments slightly differently. Some pass an explicit generic argument and some do not. One splits the expression across a local variable. Any change to how these objects print would have to touch every copy.

I will send each override through a single helper, FSUtils.ToStr.anyToString(this). The output should stay F# structured formatting showing the case name and fields. A good test compares the string for a representative union case and record against the old "%+A" text. Doc comments that mention "%+A" need updating to name the helper. Once the format calls are gone, the F# core usings in these files may no longer be needed, but that still needs a look.